The local drawing mode has several problems. "Reset image" only repaints the connected area under one point instead of clearing the whole canvas. Holding the button with the Bomb brush fires a blast every frame. Voting while aiming at anything other than a vote plane throws an exception. Receiving a picture replaces the player's own canvas. Undo snapshots that are dropped from history are never freed. The online drawing mode has the same reset and history problems. Reset should leave a fully white canvas, a held Bomb should fire only occasionally, stray vote presses should keep the coin, and memory should stay bounded.

ResetImage in DrawLocal currently calls FloodFillArea at ImageX, ImageY with white. A flood fill only recolours the region connected to that pixel that shares its colour, so any stroke that crosses or encloses other areas survives the reset. The fix is to write white to all sizeX * sizeY pixels at once with SetPixels32 and an array built by Enumerable.Repeat. That makes reset independent of where the cursor is. DrawLocal probably needs a System.Linq import for this, and Draw gets the same fix.

The raycast also has a bug. Physics.Raycast(ray, out hit, (int)lmask) matches the overload whose third argument is maxDistance, so the layer mask acts as a distance and no layer filtering happens. I will pass Mathf.Infinity and then lmask. The Bomb case runs Bomb() on every frame the button is held. Fill already guards itself with Timer_One, so Bomb can use the same pattern: fire when Timer_One < 0, set it to 3f, and otherwise count it down by Time.deltaTime. This keeps one cooldown mechanism rather than adding a second timer. The Voiting case calls GetComponent<VoitPlane>().Vote() on whatever collider was hit, which throws when the component is missing. Checking for the component inside the canVote condition means a miss keeps the coin.

The receive path calls LoadImage into a new tex and then sets textureNew = tex. That quietly swaps the player's own canvas for the incoming picture, and LoadImage can also resize it. The incoming texture only needs to appear on the plane, so I will stop assigning it to textureNew. For history, savedTextures entries are Texture2D objects, and removing them from the list does not release them. Every Clear() and RemoveAt(0) needs a matching Destroy: when history is rebuilt, when the oldest snapshot goes past 13 entries, and in the clear-all path. I have to be careful not to destroy a texture that is still used as textureNew or on a renderer, so the ownership of each list entry still needs a look. Draw has the equivalent trimming points, including the redo-branch removal loop and its limit of 20.

The tests should check that after ResetImage the canvas reports zero non-white pixels, in both DrawLocal and Draw. One held press with Bomb should produce a single blast, so the fxBomb sound count rises by exactly one. A press with Voiting while aiming at something that is not a VoitPlane should leave canVote true and raise no exception.